When the main form is closed, its tray notification icon is not cleaned up along with the form's other components. After the form goes away, the icon can linger in the system tray until the user hovers over it. The icon should be disposed whenever the form is disposed, so that no stale tray icon remains. This matters both after normal use and after automated test runs.

In the form setup, `notifyIcon1` is created with a plain `new NotifyIcon()` after the designer-style initialization. It is never registered with the form's `components` container. The form's Dispose tears down that container, so the icon is skipped and never gets disposed. A NotifyIcon that is not disposed keeps its shell tray entry until Windows notices the owning window is gone, which is why a ghost icon stays behind. The simplest fix is to call `components.Add(notifyIcon1)` right after constructing it. That ties its lifetime to the existing disposal path without a custom Dispose override or a FormClosed handler. I should check that `components` is already non-null at that point, which it probably is, since designer initialization runs first.

For the test, the existing inbound-message scenario already reads `notifyIcon1` through `driver.Field` and asserts that it is visible. I'll keep that check, then hook the icon's `Disposed` event to set a local flag. After the `using` block around `FormDriver` ends, I'll assert that the flag is set. That pins down that disposing the form actually disposes the tray icon.